The 3D traffic lights at the crossing stand dark: the scene draws them but no light system drives their lamps. The lights should cycle (green, orange, red, then red and orange) and the pedestrian lights should go green only while their traffic is red. While this work touches Module, the doc comments on WinMain, gx, cg and dm are wordy and repeat what callers can already see. They should say the same things in fewer words, so that the comments stay easy to read next to the new light code.

Today WinMain's summary spends two sentences on what it does: it registers the class with MsgProc, creates the window, CInitD3D and g_render, then runs a loop that handles waiting messages and otherwise draws a frame until WM_QUIT, with no loop when Direct3D or the scene fails. cg's summary gives the offsets (+0 for the IDirect3D9, +4 for the device, +8 and +12 for width and height) and also the swap-chain and depth-buffer details. dm describes assign with capacity _Count | 15. gx calls its result read-only data. None of that is wrong. It is only longer than it needs to be, and the comments around the new light systems and showers are written in a tighter style.

I keep every fact a caller relies on. That means the offsets of CInitD3D, the failure behaviour (MessageBoxA says which part failed and the device stays null), the | 15 capacity rule and the lifetime of gx's strings. I drop wording that only repeats itself, such as "read-only data" next to "kept for the program's life". I also drop the swap-chain and 16-bit depth details from cg's summary, because the call itself states them. I do not change any behaviour in this file. These methods stay exactly as they are. The actual work, building System1T1P, System2T2P and their showers in ef and running them each frame from eg, belongs in the scene and light code.

No test checks comment wording. The tests that matter are the new light tests. They should pin down the sixteen-second pattern of each pair of systems and their offsets from each other, and show that the 3D lights mirror their lamps. They build the scene through cg with a null window, so cg's documented behaviour must not shift.